The smithing screen says some items can be made when the player holds only some of their materials. For example, a wooden foundation shows as craftable with just one kind of material in the inventory. A recipe should count as makeable only when every material it needs is there in the required amount. Otherwise players are shown crafts they cannot actually finish.

SmithingRecipes.GetQuantityCanSmith gives a positive count for a recipe whose materials are only partly in the inventory. I suspect the loop over a recipe's materials lets one satisfied material decide the result, or skips materials it finds no stack for, when every material should cap the count. The right result is the minimum, over all of a recipe's materials, of how many times the held amount covers the need. Any material that is absent or short must drive it to zero. I'll fix the computation itself rather than patch the two recipes, because the same mistake would affect every multi-material recipe. Creative mode must still bypass materials, and the existing CreativeModeSmithsWithoutMaterials test keeps that behaviour covered.

The test stores inventory entries through the existing Store helper. The wooden foundation gets a single stack of item 7, and the water well gets a larger set of four stacks that is probably still missing something the well requires. Both must report 0, which pins down that every material is checked.